In the IPO depth grid setup, the loop that applies fonts to each column header uses a loop variable named `ibleHeader`. The name is unclear and makes the code harder to read. It should get a plain, descriptive name. Behaviour must stay exactly as it is.

The grid configuration loops over `grdDepth.Headers`. For each `Header` it sets `Appearance.RowFont` to `GridSettings.GridFont` and `Appearance.ColumnCaptionFont` to `GridSettings.GridHeaderFont`. The loop works, but its variable is called `ibleHeader`. It is unclear what the prefix is meant to say, and anyone reading the block has to stop and wonder whether it refers to some special kind of header. The element type is just `Header`, so `header` says everything needed.

This is a local rename inside the foreach scope, so nothing outside the loop body refers to the variable. I'll check that no other local in the enclosing method is already named `header`, to avoid a shadowing compile error. The surrounding settings such as `ShowNegative`, `ShowZeroValue` and the selection flag stay untouched. No new test is needed beyond confirming the build succeeds and the depth grid still shows the configured row and caption fonts.